The build-fortifications task script no longer loads against the current game engine. It still refers to enum values the engine API no longer defines: personality priorities, exertion levels, discovery states, fortification levels, diary priorities, item visibility, loudness levels and furniture materials. Because of this the script fails to compile, so survivors can never be assigned to build fortifications. The script should use the engine's current vocabulary and keep the task's behaviour as close as possible to what was intended. It should also match the other task scripts that are being brought in line with the same API.

Today the script sets its personality bias in its initialiser with RIASECPriority values DISLIKE, INDIFFERENT, LIKE and STRONGLY_LIKE, and it sets ExertionLevels.High. Its conditions check require DiscoveryStates.Explored and FortificationLevels.High. Every diary write uses DiaryEntryPriorities.LOW. It filters furniture by GameItemVisibility.Visible and passes Loudness.Maximum to the demolition and tool-assignment calls. The noise helper uses Loudness.Searching, and the material tally is seeded with FABRIC, GLASS, METAL, UNSPECIFIED and WOOD. None of these names exist in the engine's enums any more, so the script fails to compile as a whole. It is not just one code path that breaks.

The other task scripts make the vocabulary clear. RIASECPriority now runs None, Low, Medium, High. ExertionLevels has Moderate and Large, with Large taking the heavy-work slot. The "fully known location" state is DiscoveryStates.Investigated, and the visible-item filter is GameItemVisibility.Obvious. For each old name I pick the new member that sits at the same rank, rather than reworking the task's tuning. So DISLIKE becomes None, INDIFFERENT becomes Low, LIKE becomes Medium and STRONGLY_LIKE becomes High. That keeps the ordering across the six R-I-A-S-E-C slots, and the task still favours survivors strong in the last slot and is disfavoured by the first. Exertion becomes Large to match MakeTraps, which is similarly strenuous.

The conditions check needs more thought. This task is meant to follow barricade maintenance, which now gates on FortificationLevels.Unsecured. Build fortifications should therefore require the top level, which is Fortified. Without that, the two idle and active tasks could overlap or leave a gap. Loudness needs the same care. Demolition and tool use were the loudest actions, so they become VeryHigh. The occasional barricading noise was a light "searching" level and becomes Low. I would rather keep the relative quietness of each action than flatten everything to one level. I also want to confirm in the loudness enum that VeryHigh is the top member and that Low is the closest match for the old searching noise.

The furniture-material tally is the riskiest spot. The new enum has no catch-all, and I seed it with Plastic in that slot. The ScoreCollection is probably filled by looking up each chunk's material. If the engine can produce a material I haven't seeded, the increment could fail or drop counts, depending on how ScoreCollection treats unknown keys, and that still needs a look. I should check the full FurnitureMaterials enum and seed every member, not just these five.

Other scripts need the same treatment, and some already get it. MakeTraps, Maintaining and CreateDistraction move to the same names. Some also switch to using static directives, because the managers are now classes rather than namespaces. This file refers to everything through its manager name, so it can stay as it is apart from the member names. Any remaining scripts with the old names will still fail to load, so I should sweep the rest of the script folder for the same identifiers.

A test should first confirm that the script compiles and that the engine registers the task. Task_BuildFortifications_Conditions should return true for an Investigated, Fortified location with survivors, pending fortifications and Obvious furniture. It should return false when the fortification level is anything lower. A simulation tick with no furniture should write a Low-priority diary entry and clear the assigned survivors. A tick that breaks furniture should produce material counts whose keys cover every material the demolition can return.